Three screens (payments, invoice review, the entry log) each carry their own copy of the code that fills the From/To date pickers when a time frame is picked. The copies differ slightly and can drift apart. I want one shared behaviour: named frames fill both dates, while "All" and "Custom" leave them untouched.

Today frmPayment seeds two dates from dateFrom and dateTo, passes them through TEData.FrameDates with cmbTimeFrame.Text, and writes back only a From year above 1900 and a To year below 2999. frmInvRev and frmEntryLogBase instead call their own helpers, fp_Dates and fp_GetDates, with unseeded dates, then apply the same year checks. How those helpers resolve a frame still needs a look, so the three screens probably do not agree in every case. That is why I am putting one helper in TEData next to FrameDates. It takes the frame text and the two pickers, seeds the dates from the pickers' current values, and keeps the same bounds. This is better than copying frmPayment's version into the other two forms.

Each form's fp_ShowFrameDates then becomes a single call. fp_Dates and fp_GetDates may still serve the fill or query code, so I keep them and check where they are used. A test should check three things: a named frame sets both pickers, "All" and "Custom" leave the picker values alone, and the one-sided bounds (a From year of 1900 or less, or a To year of 2999 or more) write nothing.